Voice lines choose between Japanese and English clips by checking a flag named after players losing gems, which has nothing to do with voice language. The choice should instead depend on whether Japanese voice is selected, so the audio matches the player's language preference.

In the desperation-mode branch of BattleManager, the Princess and Legate cases each check GeneralDataManager.PlayerLostGems. When it is true, they play the "_JP" clip ("princess_desperationmode_JP" or "legate_desperationmode_JP"). The same check appears in the death sounds, team attack, dialogue voice playback and many skill release states. The flag's name says nothing about language. That makes it hard to tell that it selects Japanese voice, and easy for gem logic and voice selection to get tangled. I will replace every such check with a clearly named GeneralDataManager.IsJapaneseVoice. I am not adding a new condition beside the old one, because there should be one source of truth for voice language.

The change has to reach every call site in every file at once, or some lines will play in the wrong language. I still need to look at how IsJapaneseVoice is set and saved, and whether PlayerLostGems has other users that keep it alive. A test should show that, for both Princess and Legate versions, turning the voice option on selects the _JP clip and turning it off selects the default clip, without depending on gem state.